When a goal or stunt attempt fails, the scoreboard bumps the player's fail count, but nothing reaches analytics. We can see starts and successes yet have no view of failures or of how many tries a player has made. Failed goals and failed stunts should each be reported along with that fail count.

On a failed attempt, ScoreboardController checks Game.comp.IsPlayingGoal(). It calls PlayerProgress.UpdateLastGoalFailedCount with the selected goal, or UpdateLastStuntFailedCount with the selected stunt and challenge cast to int. Those counters update locally and go nowhere else. The natural spot to report is right after each update, so the event carries the count that already includes this failure. I'll read PlayerProgress.m_lastgoalfailcount and m_laststuntfailcount for this. I should confirm that the update methods really set those fields for the current goal or stunt and not some earlier one.

I'm keeping the goal and stunt branches as separate analytics calls, EngageGoalFail and EngageStuntFail, instead of one generic call. A stunt needs both the stunt and challenge ids, and a goal needs only its id. Both calls go on Game.comp.analytics, and the analytics class needs these methods. A test should drive one goal failure and one stunt failure and check that each event arrives with the right ids and count, and that a second failure shows the count going up.